With two or more players in a match, every car turns its camera on, and a remote car reacts to the local player's R (jump up) and E (model switch) keys. Only the local player's car should own the camera and respond to those keys. Car handling also depends on frame rate: speed and turning change by a fixed amount every frame. It should feel the same at any frame rate.

In `PlayerMovement.Start`, the child `Camera` is enabled without any condition, so every spawned car turns a camera on. In `Update`, the `GetKeyDown` checks for E and R do not look at `isLocalPlayer`, so any car runs them when the key is pressed. Tying the camera to `isLocalPlayer` and guarding those two key branches the same way fixes both problems. The test should spawn a local car and a remote car, press R and E on the remote one, and check three things: only the local camera is on, the remote car stays at y 30, and its `model` stays 0.

Every speed change and rotation is a fixed amount per frame. The values look tuned for 0.02 s frames. I could rewrite them as rates multiplied by `Time.deltaTime`, but that means recomputing every tuned number. Instead I scale each step by `Time.deltaTime / 0.02f`. The existing expected values at 0.02 s then stay the same. Limit checks such as `speed < 50f` still run before the step is applied, so a long frame can slightly overshoot a limit. I leave that as it is. The test should run frames at 0.04 s, one with W and D held and one with LeftShift. It then checks that yaw reaches 1.504 and speed 4.51, and resets `deltaTime` to 0.02 afterwards so later tests are not affected.